The server demo in the program is an empty method, so running it shows nothing about how the mod behaves on a dedicated server. It should run a scripted scene from start to finish. A user connects and receives the handshake chat. The client sends its settings and a plain chat line. The player interacts with a wounded enemy, sends the feed-key bite, then interrupts during the bite. The demo then shows which hits on a spared target get through, both right away and two seconds later. Without this, reviewers cannot watch the server-side paths working together.

Right now `Server()` has an empty body, while the client side of the harness presumably drives a `Scene` and prints what gameplay sees. The server paths have no walkthrough: the connect handshake, protocol chat, input rewriting, bite interruption and damage filtering for spared targets. I want one linear script that builds a `Scene(server: true)` with a player character and a wounded `CHAR_Bandit_Thug`. It should narrate each step to the console so the output reads as a story. I'm writing it as a narrated script rather than a set of assertions because the method sits next to `Names` and is meant to be read by a person. A small local `Input` helper keeps each step to one line. It writes `EntityInput` with the same buttons as down and pressed, runs one frame, and prints what gameplay reads back. That shows any masking the server does, such as stripping `Protocol.BiteMarker`.

For chat, I connect the user and print everything in `ServerChatUtils.Sent` as the handshake. Then I queue a `Protocol.Marker` settings line and a plain "hello", and print what `ChatMessageSystem` shows. The expected result is that only the ordinary message appears. The bite sequence goes Interact, then the feed key, then `scene.Bite`, then Interrupt. After that I report whether the siphon buff still exists and whether the thug is alive, since the interrupt should probably cancel the feed cleanly.

For damage, I give a sword ability an `EntityOwner` of the player and add a crossbow unit with no owner. Both hit the thug on the same frame, then 120 frames pass and the sword hits again. Printing `DealDamageSystem.Dealt` through `Util.Describe` shows whose damage got through. The sparing player's early swing should probably be dropped, the stranger's bolt should pass, and whether the later swing lands depends on the spare window. This relies on `Scene` helpers such as `Wounded`, `Connect`, `Chat`, `Bite`, `Unit` and `System<T>`, and on those systems exposing `Shown` and `Dealt`. I still need to check that they all exist.